The desktop viewer's Form1 probably does not build. The session performance snapshot type is split across two files with hand-written equality and deconstruction that refer to unclear members. The reliability run also seems to lack a defined iteration count. The viewer should build again, with snapshot equality and NaN handling unchanged.

SessionPerformanceSnapshot is declared as a readonly partial record struct. A second partial declaration supplies its own IEquatable Equals and a seven-output Deconstruct. That Equals compares fields named dio through diu. The names are unclear, and they do not match anything the positional record declares, so they are probably the build break. The record already generates both members. Its generated equality compares each field with EqualityComparer<T>.Default, which is what the doc comment relies on for NaN metrics. Its generated Deconstruct has the same positional shape. Rather than renaming the fields in the hand-written copy, I will drop the partial half and the partial modifier and let the compiler produce both members.

Separately, the reliability loop probably uses an iteration count that is not declared anywhere. It sits next to ReliabilityFirstFrameTimeout and ReliabilityInterIterationDelay, so I will add a constant of 20 beside them. I still need to check its callers. A test should confirm that two snapshots holding NaN metrics compare equal, and that deconstruction returns the properties in their declared order.